The background style dialog's factory methods, along with similar dialog and manager builders elsewhere in the UI layer, often build an object, store it in a throwaway local such as `a` or `c`, and return that local on the next line. These locals carry no meaning and make otherwise one-step builders look like two steps. I want such methods to return the built value directly, so the intent is clear at a glance and the code is consistent across dialogs. Behaviour must not change: every method must build and return the same objects, using the same arguments, in the same order.

In the background style dialog, createWallpaperControlsEnabledModel, createSolidFillControlsEnabledModel and createGradientFillControlsEnabledModel each wrap a FilterModel over uiM in a CachedModel with the equals comparator, assign it to a local Model named `a`, and return it. The OK button builder ends by assigning the result of cFactory.createButton to `c` and returning it. The image file filter builder assigns ExtensionFilter.EMPTY.add(b) to `c` and returns that. None of these locals is read again or used for debugging hooks, so they only add noise.

The fix is to return each expression directly. I am leaving the earlier intermediates alone where they do real work. In the OK button method, `a` (the enabled model) and `b` (the Action) are both fed into later calls, and the model has a comment on why it exists. In the filter method, `a` (the extensions) and `b` (the entry) each feed the next call. Inlining those as well would make a single long nested expression that is harder to read, and it gains nothing. So the rule I am applying is narrow: only a local whose sole use is to pass its value unchanged on to the return statement goes. The odd casts, such as (Model) and (Filter), and the VerifierFix.genCastToString call stay exactly as they are, because changing them is outside this cleanup and could alter overload resolution.

The same pattern appears in other dialogs and managers: BarcodeDialog, DuplicateDetectionDialog, FilterEntDialog, the repository expression button builder, and the createAction helper in the mgrs namespace. Those get the same treatment so the style is consistent. In DuplicateDetectionDialog, getExprTextSetter even chains two such locals, newVar then exprTextS, and both collapse into the return. Declared local types such as Model, CompHandle, ExtensionFilter and InputField all line up with the method return types, so returning the expression directly changes no static type and needs no extra casts.

The edge cases are small. Evaluation order is unchanged, because each constructor or factory call still runs exactly once, at the same point, with the same arguments. No local was captured by a closure or referenced afterwards, so removing it cannot break anything. No new tests are needed for behaviour. The existing dialog tests, if any cover these builders, should still pass unchanged. A reasonable check is that the wallpaper, solid fill and gradient enabled models still report the same values, and that the OK button's enabled state still follows the OkEnabledFilter. The project must also still compile cleanly.